The designer's diagram update manager submits with MapDiagrams | Merge, and the e-mail activity's designer submits with ElementChanged | Validate. The runtime's submit-options enum has no members under these names, so those callers cannot express their submits. Each name should map to the core behaviour it corresponds to.

The enum already gives several callers their own names as aliases of core values. SendUpdates equals All, and GenerateSources is 0x20. The nearby comment maps the studio's page names onto "everything" or "definition only". The diagram update manager and the e-mail activity designer (071) use four names that have no members yet. MapDiagrams and Merge both describe writing the definition, with its diagrams, merged into the stored one. The core's submit always writes the whole edited definition, so both map to DefinitionOnly. ElementChanged covers one element's definition, so it is also DefinitionOnly. Validate asks for the checks FullValidation already provides, so it maps to FullValidation.

I'm adding aliases, not new bit values. A fresh bit would need separate handling in the submit path, and the core has nothing distinct to do for these names. The cost is that MapDiagrams | Merge just collapses to DefinitionOnly. The combination ElementChanged | Validate is still worth checking, because whether it equals a sensible core value depends on the actual values of DefinitionOnly and FullValidation, which these lines don't show. A test should assert that each alias equals its target value and that those two combinations compile.